Requesting the budget list for a period with an empty list of reps currently throws an exception instead of returning anything. Callers must guard against this themselves. The budget period listing should accept an empty reps list and still run the query, passing an empty reps list through.

The method builds the @REPS_LIST value by appending each rep id quoted and followed by a comma, then drops the trailing comma with sb.Remove(sb.Length - 1, 1). When the reps collection is empty the builder has length zero, so that becomes Remove(-1, 1), which throws. The existing comment even tells callers to pass at least one rep. That puts a fragile precondition on every caller for a case that is easy to handle in one place.

I'll guard the trim so it only happens when the builder has content. An empty list then sends an empty string to proc_T3500_BUDGET_list_for_Period. Building the list with string.Join would also avoid the issue, but guarding keeps the change small. How the procedure treats an empty string still needs a look: it probably matches no reps rather than all of them. I'll update the comment to match. A test should cover an empty list, expecting no exception and an empty parameter, and two reps, expecting "'a','b'".